Across the calendar reports, the local flag that tells GetFeiertagsInfo whether more than one country's holidays are enabled has a different name in each file: bMultiLaender, bPruefe, bShowAllInfos, uebergreifend, bMehrfach, and others. The count it is based on varies too. Readers cannot tell these are the same concept. The names should be made uniform so the reports read alike and are easier to maintain.

In this report method, the code counts the enabled countries (_bDeft, _bAtft, _bChft) into iLaender. It sets bMultiLaender when that count exceeds one and later passes it to KalenderProcs.GetFeiertagsInfo, but only when _bPfti is set and the day is a holiday. The logic is fine. The problem is naming: every sibling report uses its own words for the same count and flag, some vague like bPruefe or count. The A6 report already uses iAnzahlLaender, so I'll settle on iAnzahlLaender and bMehrereLaender everywhere, following the German, Hungarian-prefixed style the files mostly use.

I could extract the counting into a shared helper, since it is duplicated almost verbatim. That changes structure in many reports, though, and I only want consistent names now. This is a pure rename. The condition stays greater than one, the arguments and their order to GetFeiertagsInfo are unchanged, and the existing comments keep saying the same thing with the new names. A stale comment in A6 that names bMehrereFT needs updating too. The risks are a missed reference, which the compiler catches, and a shadowing clash with an existing name, which I'll check in each file. No behaviour change is expected, so the existing report output for single-country and multi-country settings should stay identical.